When the game is paused and the player taps the Resume button, the tap that resumes play also turns the falling shape. Resuming should only resume play and leave the shape as it was. Otherwise a player loses control of their piece just by coming back from the pause menu.

The scene setup creates the camera rig and its Player component only after GameManager, Gameplay, the other managers and the world scenes are registered. My reading is that objects act on a tap in the order they are created. That would mean Gameplay and the pause menu handle the Resume tap first and switch the state back to PlayGame. Then, in the same frame, the Player sees the same tap while play is already live and passes it on as a turn. This is an inference, and I still need to confirm how Player routes taps into rotation.

Rather than add a one-frame guard or a "tap consumed" flag, I will build the camera rig before the managers and still assign gameplay.player after Gameplay exists. That way the Player gets the tap while the game is still paused. A comment will note the ordering so nobody moves it back. The pause test should keep the shape's bitmask from the paused state and check it is the same object after the resume. A turn probably replaces the array, so Assert.Same should catch it.